The CSV exports (the GST sales register and the general report CSV) put an apostrophe in front of a cell only when it begins with =, + or @. A text cell that begins with a minus sign, a tab or a carriage return still opens in a spreadsheet as a formula, for example a buyer named "-home". These cells should be written as plain text too. Negative amounts such as -12.50 must stay numbers so that totals keep working.

Both `GstReports.Cell` and `ReportService.Cell` check only the first character against "=+@". The GST version says why '-' is left out: a negative amount like -12.50 has to stay a number in the register. But that also lets any text starting with '-' through, and tab and carriage return were never checked at all. The accounting export always prefixes '-', but that would turn every negative amount into text here, so I won't copy it. Instead I'll add tab and carriage return to the set of leading characters. A leading '-' should trigger the prefix only when the whole cell does not parse with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture. With that rule "-1.5" stays as it is, while "-2+3" and "-home" get the apostrophe. A cell starting with '\r' gets the apostrophe first and is then quoted because it contains a line break, so it comes out as "'\r=1" in quotes. That matches the existing order of prefixing before quoting.

`GstReports` needs `System.Globalization`. Both doc comments should list the wider set of characters and mention the exception for negative numbers. For tests, the register case should change from "@home" to "-home". That one row then shows a prefixed name next to the unprefixed negative amounts. The report-output test should cover "-2+3", "-1.5", a leading tab and a leading carriage return.